The report-building code in this form is hard to read. It uses placeholder names like `num` and `value`, and it copies the running report string into throwaway variables (`text2`, `text3`) before appending to it again. Someone reading the progress-percentage section can't tell at a glance what each variable holds. I'd like this code tidied into clear, descriptive names with the needless copies gone, so it's easier to maintain. The generated report text, the checked state of the subtitle list, and the percentage values must stay exactly as they are now.

Right now the form fills `chkSubList` by adding each subtitle name with a flag called `value`, which is true when the name matches `currentProject.DefaultSub`. The report builder concatenates BBCode-styled Persian text into `text`. Twice it first assigns `text` to a temporary (`text2`, then `text3` inside the loop) and passes that temporary as the first element of the `string.Concat` array. Nothing touches `text` between the copy and the concat, so the temporary only adds noise. For each subtitle, `num` holds the translated share: it starts at 0.0, becomes TransCount divided by LineCount only when LineCount is greater than zero, and is then multiplied by 100 and cast to int for display.

My plan is to rename `value` to `isDefault` and `num` to `percent`, and to pass `text` straight into each `Concat`. This matches the renaming being done elsewhere in the project (the date helper's `DateDiff` locals, for example). In the division, I'll drop the explicit cast on the denominator. The numerator stays cast to double, so it is still floating-point division, and the result is unchanged. The zero-line guard stays exactly where it is, so an empty subtitle still reports 0 rather than dividing by zero. The `(int)` truncation also stays, as the nearby comment documents: 92.5 shows as 92. I won't switch to a StringBuilder or interpolation in this pass, because I want the output to stay byte-for-byte the same and the edit to stay easy to review.

Nothing outside this method depends on these locals, so no other code needs to change. A test worth pinning: build a project with a default subtitle, a subtitle with 37 of 40 lines translated, and one with zero lines. Then check that the right item is checked, that the report shows 92 and 0, and that the full report string matches what the current code produces.